The order-report-by-B-type query in the phone interface layer builds its SQL and reads its totals through a tangle of single-purpose helper classes with unclear names. They join string arrays, compare strings, test for empty values, format the query, fetch rows and add dictionary entries. Nobody can tell at a glance what each one does, so the query logic is hard to review or debug. The same pattern repeats across the sibling report implementations. I want these plain string, DataTable and dictionary operations expressed directly, so the code reads as what it is, with the same SQL and results as today.

This method builds a where clause from pieces: a base filter, an optional time range, a report-type condition, and optional join and where fragments keyed on BNum, KNum, ENum and PNum. It then runs a count/sum query and copies six totals into the ref strings. Finally it runs a paged query with a parameter dictionary. Each elementary step goes through its own helper. InstanceHolder0523.JoinStrings is called on string arrays. StringFormatter.BuildSelectSql is called with three strings. InternalHolder122.IsEqual and StaticHolder079.IsEqual compare two strings. SelfHolder037.ToBoolean is applied to field values. GraniteHaven.GetRows, ProtectedHolder127.ToInt32, RowAccessor.GetRow and Token079.GetColumnValue read the result table. InstanceHolder0132.ToStringValue turns values into strings. SingletonSentinel021.Add fills the dictionary. It is unclear why these wrappers exist. Their names say nothing, and each hides a one-line framework call.

From how they are used, each helper probably maps to a standard call. JoinStrings over an array is string.Concat. BuildSelectSql over three strings is also string.Concat. IsEqual is string.Equals, DefaultHolder44.Format is string.Format, and ToStringValue is ToString. GetRows is dt.Rows and ToInt32 of the rows is rows.Count. GetRow plus GetColumnValue is indexing the row, then the column. SingletonHolder0573.Create, passed where a table is expected, is probably an empty new DataTable. The subtle one is SelfHolder037.ToBoolean on a string field. Its role in the time-range check only makes sense as an emptiness test, so I read it as string.IsNullOrEmpty. I keep the ternary shape and the comparison against IntConstants exactly as they are, so only the predicate changes and the branch logic stays the same. Before relying on each of these equivalences I still need to confirm it against the helper's body.

I am not touching SingletonHolder0104.Append, SingletonHolder28.AppendCondition, SingletonHolder0865.BuildCondition, SingletonHolder0332.CreateDictionary, ReportTypeReader, EscapeSqlValue, IntConstants or StringTable in this pass. They carry more than a trivial framework call, or they feed constants and text I shouldn't rewrite blindly. Inlining them too would widen the review surface without making the step-by-step logic any clearer. The string table entries and integer constants stay untouched so that the generated SQL text stays the same.

There are edge cases to watch. string.Concat treats null elements as empty, and I expect JoinStrings did the same. Otherwise unset array slots would behave differently. Calling ToString on a cell that holds DBNull gives an empty string. If ToStringValue returned something else for nulls, a sum over no rows could now reach callers as empty text. The row check compares rows.Count against a constant and then indexes rows by other constants, so these bounds must still line up the way they did through the helpers. string.Equals is ordinal and null-tolerant, and I'm assuming IsEqual was too.

The sibling implementations of GetOrderReportOfBType use the same helpers with the same intent: the time-range predicate, array joins, field comparisons and three-part concatenations. I change them the same way so the family stays consistent and the helpers can eventually go away. Any helper that becomes unused after this should be checked for other callers before anyone removes it.

A test should pin down the exact SQLStr, SQLStrCount and SQLStrIndex text for a few inputs. These are: both time fields empty, one empty, both set, the marker matching and not matching, and each of BNum, KNum, ENum and PNum toggled. It should also check that the six sum strings come from the count query's first row, and that the paging dictionary carries the same three keys and values as before.